When the translation-services store path is set in its configuration panel, pressing OK or Apply writes the settings repository to disk at once. The panel should only record the accepted path and leave saving to the hosting settings window, so all settings are saved together. The panel also needs to be created inside a parent dialog under a given name.

In ENOVTranslationConfig, onOK runs checkPath on the entered path. If that throws java.io.IOException, the catalog's text is shown. If the path passes, the panel calls _settings.setString with _name and _settingName, then immediately calls _settings.saveRepo(_name), then updates storePath. Saving from inside the panel means each Apply commits the repository by itself, which does not fit a settings window that owns the save step. I am dropping the saveRepo call and keeping the setString and the storePath update. I am not adding another save path; the window is expected to save. That still needs a check in the window code, or accepted edits are lost.

The only constructor takes no arguments, so the window cannot embed the panel. I am adding a constructor that takes a parent CATDialog and a name, passes them to the base with the "ENOVTranslationConfig" resource, and sets _name to "" like the existing one. A test should pin down that OK with a valid path sets the value without saving the repository, and that a path checkPath refuses leaves the setting unchanged.